The guild formation test only proves that a single hero placed in the front row reaches the 30101 save message. That leaves multi-hero teams unchecked: nobody verifies that a second hero put in a different row is also sent, or that the order of teamersId survives. I want the test setup to give the player two heroes, and the save test to place one in the front row and one in the back row. It should then require that both hero ids arrive in team 1, front first.

The helper _FormationWithAHero replies to Update_heroCmd with a single hero, pet 2001, for player 42, then opens the guild. The 30101 test taps the first item of firstPhalanx, saves, finds team 1 among the EditorGuildTeamUp entries, and asserts teamersId equals just 2001. With one hero in one row, a bug that drops every row but the first, or that misorders rows, would still pass. So the coverage gap is in what the player owns and which slots get filled, not in the production code.

I'll extend the hero reply with a second entry, pet 2002, tone 1, star level 1, level 4. Because the helper now sets up more than one hero, I'll rename it _FormationWithHeroes and update both callers. The attack-formation test also uses it, and it probably doesn't care about the extra hero, though its enemy team already uses cfg_id 2002 and that could be worth a second look. In the save test, after filling firstPhalanx/item0, I'll tap thirdPhalanx/item0. My expectation is that it picks up 2002, the next free hero, and puts it at the back, which I believe is queue 30001. I'll note that in a short comment. It still needs checking that the panel assigns heroes to slots in list order, so the second tap really lands 2002.

The assertion becomes teamersId equal to [2001, 2002]. That pins both that the back-row hero is included and that the front row comes first. Waiting ten frames after the new tap, as after the first, keeps the UI settled before the save.